The response parsers in this NFS-e XML library use variable names that do not match what they read. Loops over lot-submission, lot-query, status and NFS-e query responses call their elements `retEvento`, as if they were event returns. Loops over `ListaMensagemRetorno` call each element `listaNfse`. The cancellation confirmation loop uses `addList`, `itemNfse2` and `nfseAdd`. This makes the parsing hard to follow and review, and the same confusion shows up in the sibling provider classes. I want the names to say what each node actually is, with exactly the same return strings as before.

The first method loads the XML and looks up `EnviarLoteRpsResposta`. If none is found, it tries `ConsultarLoteRpsResposta`, then `EnviarLoteRpsSincronoResposta`. For each element found that contains `NumeroLote`, it reads `NumeroLote` and `Protocolo` and switches `retorno` from "200|" to "103|", and it passes every element to `TrataErroRetorno`. The list holding these elements is `xnRetEnvEvento` and the loop variable is `retEvento`, but nothing here is an event. They are the root response elements. The query method follows the same pattern with `ConsultarLoteRpsResposta`, `ConsultarNfseRpsResposta` and `ConsultarNfseResposta`. The status method does the same with `ConsultarSituacaoLoteRpsResposta`. So I am renaming the list to `xnResposta` and the element to `resposta` in all of them.

The more misleading names are in the fallback branches. When the query method finds neither `ListaNfse` nor `CompNfse`, it reuses `xnLisNfse` to hold `ListaMensagemRetorno`. It then iterates it as `listaNfse`, which suggests NFS-e data when the elements are really error messages. I am renaming that loop variable to `listaMensagem`. In the cancellation method, the same message loop gets `xnListaMensagem` and `listaMensagem`.

In the confirmation block, `addList` holds the `Confirmacao` nodes and becomes `xnConfirmacao`, with `confirmacao` as its loop variable. `nfseAdd` holds the `Id` attribute value with the "cancelamento_" prefix stripped. It becomes `idCancelamento`, since that is what ends up in `<autorizacao>`.

I am keeping this to renaming only. The repeated "try the next tag name if Count == 0" chains invite a helper that takes a list of names. I could also merge the two `ListaMensagemRetorno` loops. But either change alters structure, and a review that only touches names is far easier to check. All the control flow stays exactly as it is, and that includes:
- every `break` and `continue`,
- the `situacao == "1"` early exit,
- the choice between assigning and appending the result of `TrataErroRetorno` in each branch,
- the reuse of `xnLisNfse` for the message list in the query method.

The main risk with renaming in C# is collisions. A local cannot share a name with another local in an enclosing or overlapping scope. Before using `resposta` and `listaMensagem`, I need to check that these methods do not already declare them elsewhere. The names inside the unchanged `ListaNfse` processing block also need a look. If `listaNfse` is declared there, the new `listaMensagem` in the sibling `else` branch is fine, but it must not clash. The compiler will catch any conflict, but I'd rather choose names that don't need fixing later.

For consistency, the sibling parsers get the same vocabulary:
- In one of them, `protocolo` holds the whole return string and becomes `retorno`.
- Nested `item1` through `item5` become `resposta`, `listaNfse`, `compNfse`, `nfse` and `infNfse`.
- `xmXmlElement` and `xmlElemetLote` become `resposta`.
- `consultarNfseResposta`, which actually holds `ListaNfse` nodes, becomes `listasNfse`.

Other provider files probably carry the same copied names and still need a look.

Because behaviour must not move, the tests should run each method over sample responses and compare the outputs with what they return now. The cases are:
- a lot response with `NumeroLote` and `Protocolo`, which should give "103|" followed by any error text;
- a query response using each of the fallback root tags;
- a query response with only `ListaMensagemRetorno`;
- a status response with `Situacao` 1, which should give the "Lote não recebido" text;
- a cancellation whose `Confirmacao` `Id` starts with "cancelamento_", which should put the stripped value in `<autorizacao>` and return "100".